In Modifica › Anagrafica Società, editing a company that has no external code and saving it should succeed without any message. Today an editor left empty writes an empty string into a column that accepts NULLs. It should store NULL instead, as the table rules expect. An empty required name must still be refused with the screen's message.

CheckDataType handles a binding's Parse or Format event. It compares e.DesiredType with the type of e.Value. According to its own comment, it turns an empty string into DBNull only when the string is bound to a non-string column. For a string column such as CodiceEsterno, an empty editor therefore passes "" through unchanged. The table's rules probably treat a missing value and an empty string differently, so a company saved with a blank external code is rejected or stored wrongly. I plan to add a check before the type comparison. If the value is an empty string and the bound column allows DBNull, it becomes DBNull.Value. To find the column I cast sender to Binding and look up BindingMemberInfo.BindingField in DataSource.Table.Columns. This probably assumes the DataSource exposes a Table, as a DataView does, and that still needs a check against the other binding sources.

Columns that don't allow nulls, like RagioneSociale, keep the empty string. That way the screen's own validation still reports "Codice e ragione sociale sono obbligatori." The test should seed two companies without an external code. It should save one with a new address and assert that there is no message and that CodiceEsterno is NULL. It should then blank the name and assert that the message appears and the stored name is unchanged.